The terminal's screens misbehave when the connection state changes or panels are refreshed from background threads, such as the connect worker or the socket's disconnect task. A screen can leave twice, and panels can be filled from the wrong thread. This produces wrong or stale panels and can corrupt screen navigation. Connection-state handling and panel refreshes should run on the UI thread, one after another, in the order they happen.

Right now Instance_ConnectionStateChanged runs on whichever thread raises the event, which is the connect worker or the socket's disconnect task. It then drives the screens and the panels directly from that thread. UpdatePanels has the same problem. It can be entered from two threads at once, and because a screen may call PrevScreen from inside its own UpdatePanels, both calls can make the same screen leave. There is a second issue even on one thread. After activeScreen.UpdatePanels returns, the code still lets CommonButtonsController fill the detached panels and copies them, although the screen has already left and the screen below has set the panels.

For connection state I'll marshal with a synchronous Invoke on _MainForm, so the states are processed in the order they occur and the sender waits. For UpdatePanels I'll use BeginInvoke, because callers only want a refresh and shouldn't block or risk a deadlock against the UI thread. Both marshalling paths are guarded by _MainForm not being null, its handle being created, and InvokeRequired. Before the handle exists, the call still runs inline. After activeScreen.UpdatePanels, I'll compare activeScreen with ActiveScreen and return early if they differ, so neither the common buttons nor the copy step runs. Two tests should follow from this. One raises a state change from a worker thread and asserts that the handling runs on the UI thread, in order. The other has a screen call PrevScreen inside UpdatePanels and checks that the lower screen's panels are not overwritten.